Colonists that enter the hex state get stuck. When a replant task is queued while a colonist is running to a task, it switches to "Hex". In that state it never moves toward the task and never does the work. It also has no way back to idle except when the task is cancelled. A colonist sent to replant should travel to the task like any other worker, perform it, and go back to idle when it finishes. This matters because hexed colonists are currently lost to the colony's workforce.

In the colonist's state machine, "Run_To_Task" moves to "Hex" when the TaskManager raises TaskQueued for the replant task. Once there, the only way out is a WorkerComponent TaskCancelled trigger that leads to "Idle". The RunnerComponent puts "Hex" in the same group as "Idle" under RunnerStateType.Idle, so the runner stands still. The WorkerComponent's Active state lists only "Idle" and "Run_To_Task", so while in "Hex" the worker is not active and probably never picks up or finishes the replant. Since nothing in "Hex" reacts to TaskComplete, a colonist that somehow does finish still stays in "Hex".

I'll make "Hex" behave like a task-running state. On the runner, I move "Hex" from the Idle component state to the Task component state next to "Run_To_Task", so the colonist walks to its task. On the worker, I add "Hex" to the Active list. Then I give "Hex" a TaskComplete transition to "Idle", matching the one "Run_To_Task" already has, and keep the TaskCancelled exit. I could add a separate runner or worker state just for hex. Reusing the existing Task and Active groups is simpler, and it keeps hex as a variant of running to a task rather than a new behaviour. I also leave the "Run_To_Task" to "Hex" transition and the CheckColonistHex component with nameState "Hex" unchanged. I should still check that CheckColonistHex doesn't assume the colonist is idle while hexed.

A test should cover the full path: a colonist in "Run_To_Task" gets a queued replant task and enters "Hex". It should then start moving through RunnerStateType.Task and stay Active as a worker. On TaskComplete it should land in "Idle", and on TaskCancelled it should also return to "Idle". One edge case to check is that TaskQueued firing again while in "Hex" does nothing, because "Hex" has no transition for it.